Several sales screens misbehave in small but user-visible ways. On the sales invoice only screens (iut and jbo), double-clicking a record lookup that has no focused record throws instead of just closing the lookup. On jbo, an amount shown grouped with spaces reverts to 0.00 when the page is clicked again. On the sales order screen (iuw), the invoice city box overwrites the invoice country, and double-clicking an empty number search list throws. Each should behave sensibly: close quietly, keep the amount, write the city to the city, and leave the current order alone. Regression tests should cover each case.

Going by what these screens do today, each lookup double-click handler reads the focused cell and calls ToString on it. That covers SelectLookupRecord behind TxtBranch on iut, GridViewOpen behind buttonEdit1 on jbo, and the order search list behind buttonEdit1 on iuw. The prefixes in front of those handler names (".8", ".7") are unclear, but the handlers are easy to locate. When the grid is empty or nothing is focused, the cell value is null, so ToString throws and the popup stays up. The fix I want is a guard: if there is no value, close the popup (aqlt, popup) and return, and on the order screen keep the current order. I don't want a broad try/catch. It would hide real faults, and it would not close the lookup, which is the outcome users expect.

The amount problem on jbo is a round trip. When the second page is clicked, FormatAmounts writes the value back into textBox2 grouped by spaces, for example "1 234 567.50". On the next click the same routine parses that text, the spaces make the parse fail, and the value falls back to 0.00. The parse needs to accept its own output. I can strip the group separators before parsing, or parse with a number style and format that allow them. Whichever I choose has to accept exactly what the formatter writes, so that a second click is idempotent. Leading padding is possible, so the test compares trimmed text for the first formatting and then checks that the second equals the first exactly.

The sales order city box is a plain data binding mistake. textBox14 (tbInvCity on the Information page, tabPage2) is bound to InvCountry, so typing a city replaces the country. Pointing the binding at InvCity is the whole fix. I should check the designer code for other copies of the same slip nearby, since the invoice address fields were probably laid out together.

For tests I'm following the existing style. Each one runs under RunSta, connects, shows the main form, clicks the ribbon item, clears errors, and reaches controls by field name. On the invoice-only screens the Load stops partway, but the window stays up and its controls still work, which is why errors are cleared after opening. The lookup tests raise OnClick on the box, check that the drop-down is visible, raise OnDoubleClick on the inner gridControl1, and assert the drop-down is now hidden. That pins both halves: the lookup really opened, and it closed without throwing.

For the order search list I assert that no exception escapes. Raise goes through reflection, so a handler failure arrives as a TargetInvocationException. I catch that and keep its InnerException for the assertion, which gives a clear failure message instead of a crash inside the STA thread.

The city test clicks Add (ise) to get a new order, selects the Information tab, and sets the text. It then raises OnValidating with a CancelEventArgs, which needs System.ComponentModel. After ending the current edit on dataView3's binding manager, it reads InvCity and InvCountry from the current DataRowView. City must be "T-City" and country must still be DBNull on a fresh row, which proves the text did not land in InvCountry.